When saving a CNC nailing configuration fails, nobody finds out. Errors during the save are swallowed, and the configuration can still be recorded as the default even though its file was never written. Callers need to know whether the save succeeded. A failed save should stop the default from being set.

Today Persist on the nailing configuration builds the config directory, creating it if needed. It then serializes itself to XML, named either from the given name or from ConfigurationName when the name is blank. The whole body sits in a try with an empty catch, so any exception disappears and the method returns void. SaveAndSetDefaultConfig calls config.Persist() and then unconditionally writes the default name through DefaultConfigurationNameProvider. It returns true even when the XML file was never written, which can leave the default pointing at a file that is missing or stale.

I could let the exception propagate instead. But the existing catch suggests callers are built around Persist not throwing, so I'll keep the catch and return a bool: false from the catch, true after a clean write. SaveAndSetDefaultConfig then returns false early and skips setting the default. Other callers of Persist probably ignore the result; they still need a look. A test should make serialization fail and check that Persist returns false and that no default name is written.